The `Register(IKernelInternal kernel)` method in the shell's view-model registration carries throwaway names: a local `iKernelInternal` that only aliases the `kernel` parameter, and a registration array called `array`. This makes a short method harder to read than it needs to be. It should read clearly, with no change in behaviour.

Right now `Register` copies `kernel` into a local `iKernelInternal` and builds a one-element `IRegistration[]` named `array`. The single entry is a `Registration.Select` over `ShellClasses().Where(IsInShellViewModelNamespace).WithService`, configured with `ConfigureTransient`. It then calls `Register` on the alias. The alias adds nothing because it is the same reference as the parameter. The name `array` says nothing about what the array holds. I'll drop the alias and call `kernel.Register` directly. I'll rename the array to `registrations`. The same cleanup is going on in other files: pointless locals and unused results are being removed and generic names replaced.

I'm keeping the explicit one-element array and the index assignment rather than inlining them into the call. That keeps the edit small, and it leaves the explanatory comment sitting right above the scan it describes. The selector, the namespace filter and the transient configuration all stay as they are, so the same types get registered. No other code should need to change. A test, if there is one, should check that a shell view-model type resolves as a transient, so two resolutions give distinct instances, both before and after the edit.